The progress-bar fill calculations in the quest UI put an explicit float cast on both operands of the division, which is redundant and noisy. These expressions should be tidied up consistently across the progress bars, with the displayed fill values left unchanged.

In PrefabQuestUI the fill for imgQuestProcess is computed as process divided by questCondition, and both are cast to float. Only the cast on the numerator matters. Once process is a float, C# promotes questCondition to float and does floating-point division. The second cast adds clutter without changing the result. I keep the numerator cast and drop the one on the divisor. I do not drop both, because then two ints would divide as integers and the bar would stay at 0 until the quest completes. A comment in QuestViewDailyQuestTab warns about exactly that.

Dividing by a zero questCondition gives the same float result (infinity or NaN) with either form, so that edge case is unchanged. The same pattern appears in PrefabDailyQuestUI, DeckUnitControl and both fill sites in QuestViewDailyQuestTab, so I apply the same cleanup everywhere. A test should check that a partial ratio such as 3 of 5 still gives a fractional fill and not 0.